The communication class under the SWComponentTemplate.Communication namespace imports many namespaces it does not seem to use: CoreInterface, ErrorManagement, RuleApi, ARPackages, ModeDeclaration, the system template, Base.Entities, the bind descriptions, and a whole group of VirtualFunctionBus namespaces. That ties a core AUTOSAR domain type to rule, error-handling and virtual-function-bus layers, and it gets in the way of the namespace cleanup going on around it. I want the file to import only what it actually needs, with no change in behaviour, serialization or attributes.

Today the file opens with a long block of using directives. Some are clearly relevant to a communication spec: ComSpec, the adaptive and classic port interfaces, data types, internal behaviour, SwDataDefProps, variant binding and the transformer namespace. Around these sit directives for CoreInterface, ErrorManagement, RuleApi, GeneralTemplateClasses.ARPackages, ModeDeclaration, SystemTemplate.System, DomainModel.Base.Entities, VariantBinding.BindDescriptions and seven VirtualFunctionBus namespaces (CASM, DA, DVF, FIBEX, VccBase, VccBase.App.Package, and one with an unusual nested path). The class body, with its ContextIDAttribute(101, 700, 160) and DataContractAttribute(IsReference=true), probably names no type from any of them.

The work around this file reshapes a lot of shared contracts. A Describable base class is appearing in GeneralTemplateClasses. IPortInterface is gaining IsClassic and GetInterfaceElements. Interfaces for interface-element mappings and common data type behaviour are being set up under SoftwareSystemHelper. In another file, long lists of directives for sub-namespaces such as GeneralTemplateClasses.Identifiable are being dropped. Each stale directive ties this file to a namespace that might be moved or emptied. It also keeps a domain model type formally dependent on rule and virtual-function-bus code, which makes the real dependencies hard to read.

The simplest fix is to delete the directives the file does not use. I could instead leave them in to keep the change small, or keep the namespaces alive so nothing breaks. Either way the hidden coupling stays, and stale imports would keep building up. I am not adding aliases or new references; the goal is only to shrink what the file pulls in.

Before I delete each one, I need to check three things. First, extension methods: a using can matter even when no type from it is named, so I have to confirm that no extension call in the class resolves only through RuleApi, ErrorManagement or the VirtualFunctionBus namespaces. Second, attributes and simple type names: ContextIDAttribute and the descriptor types must still resolve through the directives that remain, such as Core, Entities, EntityFoundation and the Utility namespaces. Third, a simple name that is now ambiguous could bind somewhere else once one namespace goes away. That is unlikely to break silently, because losing the only source gives a compile error rather than a different binding. Sibling files in this namespace probably carry similar leftovers and can get the same treatment later.

Verification is mostly the build. The project has to compile with no missing-type or missing-extension errors. The class has to keep its ContextIDAttribute values and its DataContract settings. A round-trip test that serializes and reads back an instance, through both XML and DataContract, should show the same output as before, confirming that no behaviour depended on the removed imports.